In the Select Layers wizard step, renaming a map service through the properties panel does not fully take. If the renamed service is the primary one, the saved site still names the old service as primary. Property changes made after the rename, such as transparency, do not end up on the renamed service in the saved output. A rename should carry through everywhere: the primary map resource setting, and every later edit to that service.

When the Name property changes, the callback calls RefreshMapResourceItemName, which updates only the selected tree node's Text. Then ApplyMapResourceItemNameChange renames the matching entry in MapResourceManager.ResourceItems and its IMapResource. The node's Value keeps the old name. Later property callbacks probably identify the service through that Value, so a Transparency change after a rename looks for a service that no longer exists under that name. The model's MapResourceItem is probably a separate object from the manager's copy, and it is not renamed at all. Neither is WebSiteModel.WebPage.PrimaryMapResource or Map2.PrimaryMapResource. That explains both symptoms.

I'll set selectedNode.Value alongside Text and update the comment to say both change. In ApplyMapResourceItemNameChange I'll get the model item with FindMapResourceItemByName(oldName) before anything is renamed. If it were the same object as the manager entry, a lookup by the old name after the rename would probably miss it. Renaming it twice does no harm. The primary setting on the page and on Map2 changes only when it equals the old name, so renaming a non-primary service leaves it alone. An empty new name skips the node update entirely. The test should set World as primary, rename it to Globe, then change Transparency to 40 and save. It should assert PrimaryMapResource="Globe" and that Transparency=40 sits on the element named Globe.